On Mono, the update utility test writes its update log into the real application data folder in the user's profile. Every test run leaves files behind in the developer's or build agent's own configuration area. The test should keep this output inside a throwaway location and clean it up afterwards.

The test sets the registry values for LocalVer, Region and UpdateMode. It then runs the update code against a local listener, and its finally block only closes the listener. Under Mono, Environment.SpecialFolder.ApplicationData resolves from XDG_CONFIG_HOME. The update log therefore lands in whatever folder that variable points to, which is probably the real ~/.config. Pointing XDG_CONFIG_HOME at a "config" folder under a fresh temp directory, named with a GUID so parallel or repeated runs don't collide, redirects the log without touching the code under test. I use the same approach in the firmware agent test so the two stay consistent.

Edge cases: the variable may be unset beforehand, so I save the previous value, null included, and restore it in finally. Then I delete the whole temp home recursively, before closing the listener as before. I create only the parent directory; the config subfolder is probably created on demand by whatever writes the log, so recursive delete covers it. The test should still pass when it runs more than once.